The training-ground tests cover only players in the first row of the player picker and never check what the stadium's accept button looks like after an apply is refused. A player further down the list, or a button left disabled, could break without any test catching it. The tests should cover both: picking such a player and the state of the button after a refusal.

The training test fills grounds by pressing `_windowAddPlayerButton#N`, picking a player through `PickTrainingPlayer`, and pressing `_referenceSkill(Clone)`. It then waits for the slot to become `InProgress` and cancels it. Every pick so far lands in the first row. The list has a row for every three players, so the fourth player, Jack, is the first of the second row. I'll pick him with `_leftPanel#2` on ground 2, check that `TrainingSlot(2).SlotData.PlayerName` reads "J. Dawson", then cancel and wait for `Empty`. That way the ground is free again for the premium-unlock steps that follow. Asserting the name matters, because a wrong row index could still start some training and the slot state alone would not show it.

In the boost flow, the test currently goes straight from the refused attempt and the re-fetch of slots to `OnApplyButtonClicked`. Nothing confirms the button can actually be tapped. A click sent by reflection would work even on a disabled button. So after the frames settle I'll read the private `_acceptButton` with the existing `TransfersJobTests.Field` helper and assert it is interactable.